A one-way tooltip does not display correctly. When a tooltip is set up as one-way with a single aligned panel, showing it at some mouse positions tries to activate a panel that does not exist. One-way tooltips should show their only panel wherever the cursor is.

When the tooltip starts showing, it sets alpha to zero, records currentAlignment from getTooltipAlignment(), and activates alignedPanels[(int)getTooltipAlignment()]. That indexing is only valid for a four-way tooltip, whose panels are laid out in TooltipAlignment enum order. A one-way tooltip probably has just one panel, so any alignment that maps to a nonzero index runs past the array. I plan to branch on tooltipType: for fourWayTooltip keep the enum index, otherwise always use index 0. I am choosing this over making one-way tooltips carry four duplicate panels, because that would push a workaround onto every prefab. I will also update the comment to describe both cases. currentAlignment is still computed for both types.

The test should switch an existing tooltip to oneWaytooltip and give it a single-panel array. It should put the mouse somewhere that would give a nonzero alignment (1500, 200 is likely such a spot) and then show a tooltip. It should check three things: the state becomes fadingIn, panel 0 is active, and the text is filled in.